The light-curtain setting-data code repeats bare literals in many places: the channel count, the "SF4D" file identifier, the interlock default and the 256-beam array size. These duplicated magic values can drift apart. They should come from the shared constants so each value has one definition.

In this file, MAX_CH is a private literal of 5. The header check compares fileChar against the hard-coded string "SF4D". When the interlock "select" value read from XML is not a defined InterLockSet member, the fallback is the bare integer 3. Other classes in the same namespace repeat "SF4D" in HeaderInfo and use 256 for beam arrays and loops. If the identifier or the channel count changes in one place, the loader and the writer could disagree without anyone noticing. So I take MAX_CH from TLightCurtain.MAX_CH and the identifier from THeader.FILE_CHAR, the same one HeaderInfo uses. For the fallback I use the enum member by name, InterLockSet.CableSelect, rather than adding another constant, because the enum already names that value.

The behaviour should not change. The constants must equal 5 and "SF4D". I still need to check that CableSelect really has the value 3, since that is not obvious from here. A test should load a valid file and one with a bad identifier and confirm that acceptance is unchanged. It should also load an undefined "select" value and check that the fallback matches the previous one.